The number-line fractions scene manager clones its prefabs and runtime objects (background, axis markers, topic bubble, tree, sea, water, text labels, head markers) with a mix of "as GameObject" and "(GameObject)" casts on the result of Instantiate. These casts are noise now that the engine returns the same type it is given. The mixed styles make the setup code harder to read, and the silent "as" form can hide a wrong type behind a null. I want the cloning code cleaned up into one consistent, strongly typed form, with the scene behaving exactly as it does today.

In its setup path the manager creates a long run of objects: m_bj, m_down, m_down2, m_down3, m_symmetry, m_topic, m_text, m_up, m_click, m_parabola, m_head, m_tree, m_water and m_sea. Most of these calls end with "as GameObject", but m_tree uses a "(GameObject)" prefix cast. Later methods clone runtime objects the same way. The "fenmu" and "fenzi" text labels are copies of m_text, and inside the loop ParaTopic, ParaDown2 and ParaHead are copies of m_topic, m_down2 and m_head. So two cast styles sit side by side in one file, and both do the same job of narrowing a returned Object to GameObject.

The need comes from the engine API. Instantiate has a generic overload that returns the same type as its original argument. When the argument is statically a GameObject, the call already yields a GameObject, so both casts are redundant. The redundancy has a real cost in the "as" form. If the argument's static type were ever wider, "as" would turn a mismatch into a null that only fails later at a GetComponent or transform access. A direct cast would throw at the call instead. Dropping both lets the compiler check the type.

I could make every call use one style, all "as" or all prefix casts. But that keeps meaningless conversions in place and still hides the type behind a runtime check. I could also write the generic type argument explicitly, as Instantiate<GameObject>, but type inference already picks that overload, so it adds nothing. Removing the casts is the smallest edit that makes the code uniform and lets the compiler enforce the type. Positions, rotations, scales and names stay exactly as they are. The m_tree name assignment and the placement of m_click relative to m_tree and m_symmetry do not change.

The main edge case is the declared type of every argument. For the cast-free calls to still assign into GameObject variables, each prefab field (m_bjPrefabs, m_downPrefabs, m_treePrefabs, m_seaPrefabs and the rest) has to be declared as GameObject, not Object. The same holds for m_text, m_topic, m_down2 and m_head, which are reused as templates. Their declarations are not in these hunks, so I need to check them. If one is declared more loosely, the compiler will reject the assignment and I will tighten that field's type. Since these fields are probably inspector-assigned prefab references, tightening is safe. The single-argument ParaDown2 clone goes through the same generic path, so it needs the same check.

Nothing else should need to change. Each object is used only through its name, transform, TextMesh or SpriteRenderer, or by being added to a list, after creation, and the generic overload yields the same runtime object the cast did. The comment about head markers, topic copies and down2 markers being created at scale zero or parked off screen still describes the behaviour, since only the casts move. I should still search the rest of the file for other Instantiate calls with casts so the style ends up consistent throughout, not just in these spots.

For verification, the first check is that the project compiles. That proves every argument has a GameObject static type. Beyond that, a play-mode run of the section should pin down that nothing changed. The background sprite is still copied from m_bj, the tree is still named "tree" at its position, and the fenmu and fenzi labels still take their text from the topic's children. The loop should still fill m_listtopic and m_listdown2, along with the per-iteration head markers, with correctly coloured, scaled and rotated clones.